In the built battle scene, fights stall. Attack animations never deal their damage, because no hit moment fires partway through the swing. The battle screen's closing animations never report that they have finished, so the next wave or cut scene never opens. The scene should drive these timing cues the way the game expects, so a battle can play from start to finish.

The scene setup registers scenes and asset kinds with EngineHost and marks the battle-time references that stay empty. Nothing gives the named animation clips their events, though. The battle logic waits on two callbacks. One is skillHurt, which a fighter's attack should raise partway through, and without it no damage lands. The other is closeFinished, which the screen's closing clips should raise, and it lets the next wave or cut scene open. I'll register the four battleattack clips and battlecriticalattack01 at 0.6f length with skillHurt at 0.3f, halfway through. I'll register closeStage, bossCloseStage and closeCutScene at 0.5f with closeFinished at 0.5f, the very end.

The close events also need a receiver. BattleUIRoot.screen is never assigned, so I'll point it at the "screen" child's BattleScreen GameObject. Registering clips by name through EngineHost seems better than attaching events to each animator, because the same clip names are shared by every fighter and every wave. I'm probably going to need RegisterClip on EngineHost. I still need to check that an event at time equal to the clip length fires reliably. A test should play one attack and confirm that skillHurt fires once, at mid-clip. It should also close a stage and confirm that closeFinished reaches the screen so the next wave opens.